Item lookups in the controllers wrap `EntityBiz<ItemBiz, Item>.Proxy` in explicit casts before calling `ListByParams` or `Load`, even though other calls on the same proxy need none. The casts are noisy and hide the proxy's real type. Calls should read plainly, with search results unchanged.

In both keyword search paths the code casts `EntityBiz<ItemBiz, Item>.Proxy` to `EntityBiz<ItemBiz, Item>` before calling `ListByParams(eparams)`. A few lines later it calls `GetItemIdsByBranch` on the same proxy with no cast at all. That probably means the proxy is already typed so the business methods resolve directly, and the cast is only leftover. The same pattern appears across other controllers and an auto-job, including casts to `ItemBiz`, `NewItemApplyBiz` and `ItemBarcodeUnitBiz`, and an `as DataTable` on `ListItemByProc`. So I'll drop the casts everywhere together rather than leave the styles mixed.

The one thing to check is whether `ItemBiz` hides `ListByParams` or `Load` with `new`. If it does, removing a cast to the base `EntityBiz` would switch which method runs, and the change would no longer be purely cosmetic. I still need to look at that. A test should confirm that a keyword matching an id or barcode returns the same item list as before, including the branch-filtered ids.